When a facility upgrade's countdown finishes, the common panel does not complete the upgrade until the central timer drops the subscriber. Until then it keeps refreshing the remaining time and skip cost. Completion should happen as soon as the countdown itself is done.

Right now Update checks only whether centralTimer still holds a subscriber under timerSubscriber.GetName(). While it does, the panel keeps writing timeRemaining and upgradeCost, and the elimination cost comes from GetExitTime. Only when the central timer stops holding the subscriber does the panel fall through to the completion path, which the doc comment says goes through InstantProcess. So if the subscriber reports done but the central timer hasn't removed it yet, the panel stays in the countdown display. Completion then waits on however and whenever the timer cleans up.

I'll make the countdown branch also require that timerSubscriber.IsDone() is false. That way either condition sends the panel into completion, and I'll update the doc comment to match. I'd still need to check that completion can't run twice, once when IsDone turns true and again when the timer removes the subscriber. That probably depends on timerSubscriber being cleared during completion. A test should pin down a done subscriber that is still registered and show that completion fires exactly once.